ManeuverView and OpponentUnitDisp carry fallback paths for scenes that lack the usual setup. These paths build nothing, can throw, rename the opponent windows, or bind to an arbitrary ManeuverView. Both should rely only on the scene's standard objects, so a misconfigured scene shows up plainly instead of being papered over.

After resetting mnvmode, mnvstep and mnvstat, ManeuverView checks whether GameObject.Find("Canvas") is null. If so, it calls transform.FindChild on "Canvas", "Canvas_UI", the monitor's desc_str Text and "CommonUI/backBtn", and throws every result away. It also renames winOpponentSelect and winOpponentUnitDisp to "OpponentSelect" and "OpponentUnitDisp". The comment says the frame is made under the scene root, but nothing is created. If those children are missing, FindChild returns null and the chained GetComponent throws. The only real effect is the renaming, which can change how those windows are found by name.

I delete the whole block rather than repair it, because the scene is expected to provide these objects itself. For the same reason, OpponentUnitDisp's manueverView should look only on "MainCamera", as OpponentSelect does. Its FindObjectOfType fallback can pick up an unrelated ManeuverView. The property may then return null when MainCamera is missing or has no ManeuverView, so its callers still need a look. Similar fallbacks in other files probably go too.

A test should pin down two things. In a scene without "Canvas", initialisation neither throws nor renames the windows. And manueverView resolves only through MainCamera.